The game makes no sound at all. SoundManager only records what should be playing: a music name, whether a sound effect is "playing", and the mute flags. Background music, sound effects and voices are never heard. Music, effects and voices should actually play, with music looping and fading in and out. Music should drop in volume while a voice speaks. Clips should load from the asset bundles or from Resources, depending on what the caller asks for. The BGM and SE mute settings from the Other menu, saved in PlayerPrefs, should silence the real output and survive a restart.

Right now SoundManager is pure bookkeeping. PlayBGM replaces currentBGM with a new Sound object holding the name and flags loop and isPlaying. PlaySE by name and PlaySeDucking only set lastSE. LoadSE makes an SEData in seTable whose clip is another Sound with length 0. isMuteBGM and isMuteSE are read from the PlayerPrefs keys "muteBgm" and "muteSe" and then only stored. No AudioClip is loaded and no AudioSource exists, so nothing is heard.

I could wrap real playback inside the existing Sound class, but it would just copy what AudioSource already has: clip, loop, isPlaying and mute. So currentBGM becomes the AudioSource itself, and the Sound class goes away. The mute state then lives on the sources, and tests can read currentBGM.mute and currentBGM.clip.name directly. GetInstance adds two sources to the manager's object: one for music and one for the voice. It applies the saved mute values to them. SEData keeps only an AudioClip. PlaySE(clip), isPlaySE and StopSE(clip) switch to AudioClip, so every caller that handled Sound, SEData.clip or lastSE still needs a look and an update.

Loading goes through one helper that calls back with the clip. It uses a cached clip when there is one. If the caller says the file is in the asset bundles, it asks AssetLoadManager.Instance.LoadAssetBundle. If that returns nothing, or the caller did not ask for bundles, it falls back to Resources.Load. It caches whatever it ends up with. A bundle load can finish late, so PlayBGM records the wanted name and StopBGM clears it. A clip that arrives after the music was changed or stopped is then ignored instead of starting up. A null clip is simply not played.

Fading is driven from Update. It tracks a level, a target and a fade time, and moves the level with Mathf.MoveTowards by unscaled delta time divided by the fade time. That way a paused timescale does not freeze a fade, and a fade time of 0 or less jumps straight to the target. When both the level and the target reach 0, the music source stops, so StopBGM(0) stops at once. The music volume is the level, multiplied by a ducking factor of 0.3 while the voice source is playing. PlayBGM resets the level to 0 and fades up to 1, so the music always starts over rather than carrying on from the old volume.

For sound effects, the manager looks for a source that is not playing and adds a new one if every source is busy. A new source copies the voice's mute, because SE mute covers both the voice and the effects. SetMuteSE sets the voice and every effect source, and SetMuteBGM sets only the music source. StopSE() stops the voice and all effect sources. LoadSE loads from Resources only, which is synchronous, so its clip is filled in before it returns. PlaySE(AudioClip) loops until StopSE, as the looping effects expect. PlaySeDucking plays once on the voice source, and its isForce flag routes the load through the asset loader.

The tests should pin down these points. When muted, the map's music still plays, silenced, and currentBGM.clip.name names the right track. A boss fight's currentBGM.clip.name should read "battle_boss". After a restart, the saved mutes should still apply to both the title's tap sound and the map music. The login bonus voice should play muted as well. Turning BGM back on in the Other menu should clear currentBGM.mute and save 0 under "muteBgm".